The end-to-end job tests run the host program in its own process and home folder. They cannot stop and relaunch that program mid-test, so they cannot check how it behaves when a user reopens it with the data already on disk. They also cannot tell when the program has quit by itself, for example after the user declines a retry. Separately, looking up a numbered line on the screen fails at once if the line is not numbered yet. It should keep waiting instead of throwing on a blank line or a transient screen.

AppSession starts the host process in its constructor and keeps it in a readonly _process field. Because the field is readonly and start-up only happens in the constructor, a test cannot end the program and start it again against the same Home folder. It also has no way to ask whether the process has exited, which the new server-down test probably needs once "No" ends the program. I'll move the process start-up into a private Start method that the constructor calls after writing appsettings.json. A public Restart kills the process tree with Kill(true), waits for exit, clears the captured output under its lock, and calls Start again, which means _process can no longer be readonly. Clearing the output matters because otherwise WaitFor would match text left over from the earlier run. Ended simply exposes _process.HasExited.

Number currently calls WaitFor(text) once and then First over lines that contain the text and start with a digit. If the text appears only on unnumbered lines, First throws. A blank line matching an empty text would also throw, because l[0] is read without a length check. I'll loop instead. Each pass re-reads the screen, uses FirstOrDefault with a guard that the line length is greater than zero, and sleeps 200 ms before trying again. An Assert fails after 60 seconds and prints the full output, so a failure is easy to diagnose.

Tests should pin down a few things. After Restart the program comes back up in the same home folder with its existing data, and no old output remains. Ended turns true once the program quits on its own. Number still returns the parsed prefix before the first '.'.